The editor's scale tool and the other widget code speak about axes through older axis-enum names and extra namespaces (GameWork.Language, Inversion2DCode). Meanwhile the arrow widget's hit test already reports "nothing under the cursor" as EAxis.Invalid. The scaler compares against a different "no axis" value than the hit test returns, so hover, click acceptance and uniform-vs-axis scaling can disagree. I want the editor to use one axis vocabulary throughout: a single "no axis" value plus per-axis values. The goal is that hovering empty space, starting a uniform scale and dragging an X or Y handle all behave consistently, and the stale usings go away.

Today the scale operation uses EAxis.UNIFORM in two roles: as the drag axis for uniform scaling and as the "nothing hovered" sentinel. StartUniformScaling and FinishOperation set it, the hover handler returns hovering != EAxis.UNIFORM, and AcceptMouseDown checks GetAxisAtLocation against it. The scale computation treats dragAxis == EAxis.UNIFORM as the uniform case, which uses the ratio of distances from the widget location, and matches EAxis.X and EAxis.Y to choose the Right or Up vector. The arrow widget's GetAxisAtLocation, however, already returns EAxis.Invalid on a miss. Elsewhere, UniversalToolInputHandler compares against EAxis.NONE. That is three spellings for "no axis", and which of them actually match depends on enums pulled in through GameWork.Language and Inversion2DCode.

The fix is to settle on Invalid, which the widget hit test already uses for "no axis", and X_Axis, Y_Axis and Z_Axis for the axes. Every comparison in the scaler should move to those names, and the two usings that only supplied the old names should be dropped. I am deliberately keeping the existing meaning that "no axis while dragging" means uniform scaling. I am not introducing a separate uniform value, because the uniform path here is selected exactly by the absence of an axis, and adding another member would split the sentinel again. The cost is that the in-file comments still say UNIFORM. Behaviour is what matters, though: StartUniformScaling and the reset in FinishOperation must store the same value that the hit test reports on a miss.

Other files need the same treatment. These include the code that clears all hover states before re-testing handles, PivotWidget's axis-to-vector mapping and ArrowWidget's drawing and hit test, and the input handler's empty action and arrow check. Two more renames ride along in the same pass. The input handler's EInteractionTarget members become PointOrEdge, Block, ExtrusionHandle and RotationHandle, and its Action struct gains an EModifier enum. The LineEndPointCollisionFlags names used by the vertex-move intersection checks become Line1_Start, Line1_End and Line2_Start. Those edits must keep the table indices and flag combinations pointing at the same entries they did before. Whatever still references the old names needs a look before this builds.

A test should cover four things. GetAxisAtLocation on empty space makes the hover handler return false and AcceptMouseDown fall through to the default. StartUniformScaling leaves the drag axis at Invalid, so the scale factor follows the distance ratio. Dragging the X arrow scales only the first component, and dragging the Y arrow scales only the second. FinishOperation returns the drag axis to Invalid.